Loot tables hand out one item more than a pool's MaximumNumberOfItems allows. Loading a LootTable from XML also finds no pools when the LootPool elements sit inside a LootPools wrapper. Each pool should respect its item cap exactly, and wrapped XML tables should load their pools.

Inside the item loop, itemCount is incremented after each item is added, and the loop breaks only when itemCount > pool.MaximumNumberOfItems. With a maximum of N, the check first passes once the count reaches N+1, so the pool yields one item too many. Comparing with >= instead stops the loop as soon as N items are out. I need to look at how a maximum of zero behaves: the check runs only after an item is added, so a zero cap probably still lets one item through. A test should fix the exact count for a small cap with enough guaranteed drops to reach it.

FromXml reads element.Elements("LootPool") directly, so a table whose pools are wrapped in a LootPools child loads an empty table. I'll read the pools through element.Element("LootPools") so the reader matches the wrapped layout. ToXml probably also needs to write that wrapper so a table survives a round trip, and that needs checking. A missing LootPools element would now throw a null reference rather than give an empty table. A round-trip test should pin this down.